The parsing method in the Estrattoconto statement reader builds its result in a local list called `syvazaCollection`. The name is meaningless and makes the grouping logic harder to follow. Give it a name that says the list holds the containers being returned, and keep the behaviour exactly as it is.

The method walks the parsed records. Each time it meets a header, it creates a new ContenitoreRendicontazioni, sets its Testa from the record cast to BaseTestata, and appends it to `syvazaCollection`. It also clears currentRend so a new header closes any open statement or transaction. At the end it returns that same list. The name `syvazaCollection` is unclear. It says nothing about what the list holds, and it sits next to well-named locals like `contenitore`, `currentRend` and `currentMovimento`.

I'll rename it to `contenitori`, the Italian plural of the per-item `contenitore`, so the pairing is obvious. It's a local, so only three places use it: the declaration, the Add inside the header branch, and the return. Nothing outside the method depends on the name. Behaviour doesn't change. Existing parsing tests should still pass unchanged, and the useful thing for them to confirm is that one container is returned per header, in input order.